The UDB code-generation wrapper base class is an empty shell. It holds no wrapped item and no owning model, so every wrapper has to keep its own copies of both. It also carries imports it has no use for, some of them UI and drawing namespaces. The wanted outcome is a base that holds the wrapped UDB item and its model, exposes both, and reports the item's document locations. The component wrappers and the code generator can then share one base.

Today CyUdbCodeGenItem<T> is an abstract generic class with no members. It imports System.Drawing, System.Windows.Forms, GdeGfxlib and ProjMgmt.Model, and it needs none of them. The component wrapper derived from it, CyUdbCodeGenComponentItem<T>, is being filled in alongside it. That class reads ComponentName, InstName and Params straight off the wrapped item through a field it expects from its parent, and it passes (src, model) up to a base constructor. So the base has to own the wrapped item and the CyUdbModel. I plan to keep them in protected fields, m_src and m_model, so derived classes can forward to them directly. I'll constrain T to class so I can null-check it and use an "as" cast. A null src throws ArgumentNullException at construction, and that lets everything downstream rely on a non-null item. The model may be null, so I'm adding a one-argument constructor for wrappers that have no model.

CreateDocLocs goes on the base rather than being repeated in each wrapper. If the item implements ICyDocLocCreator, the base delegates to it. Otherwise it returns an empty array, never null, so callers can enumerate without checking. With the dead usings gone, this file no longer imports any UI namespaces. Any derived classes I haven't gone through yet still need a look to make sure they call one of the new constructors. Tests should check that a null src throws and that Source and Model return what the constructor was given. They should also check that CreateDocLocs returns an empty sequence for an item that has no locations and forwards to the item's own CreateDocLocs when it has them.